The client communication code in this file is cluttered: creating the service channel goes through a throwaway local variable with a fully qualified type name, and closing the channel casts to IClientChannel twice. I want it tidied up for readability, with behaviour unchanged.

When the connection values change, the code stores valueB in g_valueB and aborts any existing com channel. It then builds a KactusDiscovery.ServiceWrapper for IKNmRproaWCF from valueA and valueB into a local Con, only to read its Channel into com. The close path aborts com if its state is Faulted and otherwise calls Close, but it casts com to IClientChannel twice. Neither is a bug. Both are noise that makes this section harder to read.

I'll construct the wrapper inline and assign its Channel straight to com, using the short ServiceWrapper name. I'll also drop the redundant inner cast so the Close call matches the Abort call next to it. The short name only compiles if ServiceWrapper resolves to the KactusDiscovery type. I still need to check that this file has a using for that namespace and that no other ServiceWrapper type makes the name ambiguous. If that check fails, I keep the qualified name. Nothing else should change. A build plus a quick connect, reconnect and close, including the faulted-channel abort path, should confirm the behaviour is the same.